The map button sound component subscribes to the info button's click event but never unsubscribes. After the component is disposed, clicking the info button can still call into the dead component. Disposal should detach the handler so later clicks no longer trigger the welcome sound.

Right now OnInitialize finds the "i_button" ButtonNode with BfSearch on GameEnvironment.RootScene and attaches PlayWelcomeSound to its Clicked event. It never keeps that reference. OnDispose removes _buttonSound from the tickable tree but leaves the click subscription in place. The button probably outlives the component, so its event keeps a delegate to a disposed component. That keeps the component alive and lets a click play a sound through a player that is no longer in the tickable tree. Repeated initialize/dispose cycles would also stack handlers.

I'll store the button in a field at initialization and unsubscribe from it in OnDispose. I won't search the scene again at dispose time, because the scene may have changed by then. I'll null-check the field so that a dispose after a failed or skipped initialize doesn't throw. A test should check two things: after dispose, a Clicked event no longer calls PlayWelcomeSound, and after a second initialize, one click plays the sound only once.